A KDavka14 batch with an "F" line cannot be processed. The line maps to the F record type, but building that record throws because there is no layout for it. F lines should produce a record that parses the line and writes it back unchanged, so these batches can be read.

Today GetRecordType maps "F" to HIRecordTypeEnum.KDavka_F for this file type. The switch in Create has no case for KDavka_F, though, so a caller that does the natural Create(GetRecordType(...)) fails on every F line. The D and M lines have cases, so an F line is the only one that breaks. The mapping is correct. The factory is missing an arm. The fix is a KDavka_F case that returns Create_KDavka_F(drVersion), following the versioned pattern of B, M and Mf rather than the unversioned J36 one. I still need to check that Create_KDavka_F exists and has the right field layout for the versions in use. Once the case is in, the comment above the "F" mapping that warns about the throw is wrong and has to go.

A test should take a KDavka14 F line and build it through GetRecordType and Create at version 6.2.48. It should parse the line and assert that ToString returns it exactly. That round trip checks both that the exception is gone and that the field widths cover the whole line, including the trailing space.